The test code refers to native interop types and functions by cryptic short names, such as std.ack, acq, std.ea, bye and bxe. That makes the tests hard to read and maintain. The types should carry descriptive names that say what each one is, so that tests and callers are self-explanatory.

In this test class, Key builds an 8-byte zeroed block. It writes a type_info pointer and an int into it and casts the result to std.ack*. The concurrency test casts a 4-byte zeroed block to acq*. Both names hide what the structures are. From the usage, the key looks like a pair of type index and void pointer, and the 4-byte block is probably a mutex lock guard. So I want the names std.pair_type_index_void_ptr and MutexLockGuard. The rest of the project is getting the same treatment: std.ea becomes basic_string, std.ef becomes vector_unsigned_char, and functions like bye become ByteVectorReserve.

A plain rename is better than wrapping the old types in aliases or helpers. Aliases would leave the cryptic names in place and split usage across two spellings. Layouts and sizes stay the same, so Native.Zeroed(8) and Native.Zeroed(4) keep their sizes, and the tests only need to compile and pass as before. Any other references to ack or acq in the project still need a look, so none remain after the rename.